Clearing the lot on a movement view model crashes: reading `NrLote`, or setting `Lote` to null, throws a null reference. Assigning a new lot also leaves the displayed movement quantities showing stale text. Null lots should be tolerated, and the shown quantities should refresh whenever a lot is assigned.

Right now `NrLote` dereferences `Lote` directly. The `Lote` setter copies `_lote.Quantidade` and `_lote.QuantidadeRecipiente` into the two movement quantities without checking for null, so clearing the lot throws. The view-model also keeps cached `_quantidadeMovimentoView` and `_quantidadeMovimentoRecipienteView` strings. Those probably hold what the user typed, and assigning a lot doesn't clear them, so the UI can keep showing old text after the numbers change. I'll switch `NrLote` to a null-conditional and return early from the setter when the lot is null. When a lot is present, I'll reset both view caches and raise change notifications for the two quantities and their view properties, so bindings re-read the new values.

`IdProduto` and the other pass-throughs still dereference `Lote`. Whether they are read while the lot is null still needs a look. A test should check that setting `Lote` to null doesn't throw and that `NrLote` is then null. It should also check that assigning a lot with Quantidade 120 makes `QuantidadeMovimentoView` reflect 120 even after an earlier manual entry.